Code compares a YoutuberID against several spellings of "no youtuber": none, NONE, unknown, INVALID and Undefined. The project needs one consistent sentinel so these checks compile and mean the same thing everywhere. This dialogue node's availability and youtuber lookup should use that sentinel.

In this dialogue node, the youtuber is read with GetInputValue<YoutuberID>("_youtuber", _youtuberId). The node looks the youtuber up in DataManager.get.db.Youtuber only when the ID is neither YoutuberID.none nor YoutuberID.you. IsAvailable applies the same two-value test to _youtuberId. The trouble is the "empty" member. The codebase spells it several ways across files, and the enum is being settled on a single YoutuberID.None. Any leftover lowercase reference then probably stops compiling.

The fix is to swap none for None in both comparisons and leave the logic alone. Keeping the exclusion of YoutuberID.you matters, because it means "the player", not "empty". I won't fold it into the sentinel. Other call sites need the same rename, including NONE, unknown, INVALID and Undefined, plus a default parameter that now takes None. A check worth pinning down is that IsAvailable returns false for None and for you, and true for a real youtuber ID.